When a part of a patch file is already on disk and the server will not say how big the file is (it refuses HEAD), the downloader mishandles the leftover. It can treat the part as already finished, or it can write the whole file from a plain GET after the old bytes. Either way the user ends up with a broken patch. The leftover should be replaced by the full download, which should report complete, and a test against a local server should show this.

The downloader takes startPos from the length of any existing local file and counts that length into bytesRead. It sets hasExistingFile when fs.Length >= currentPatch.ContentLength. When HEAD fails, ContentLength is probably left at zero, so any leftover file passes that check and counts as done. If the download does go ahead, a range is only asked for when ContentLength > 0, so the server sends the whole file with a plain 200. But the code picks the write mode from startPos alone: with startPos > 0 it appends, which puts the full body after the stale bytes.

My fix has three parts. The "already complete" check must also require ContentLength > 0. The choice between a fresh FileStream in FileMode.Create and appending must depend on what the server actually answered: only a PartialContent reply means the bytes continue the part. Any other reply replaces the file, and startPos comes back out of bytesRead so progress is not inflated. I could instead never resume when the size is unknown, but keying on the response status also covers a server that ignores a range it was sent. While I'm here, I'll guard the percentage against a zero total, and move startPos and AddRange to long so large files do not overflow int.

For the test I'll run an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It answers HEAD with 405 and every GET with the full served bytes. I'll write a zero-filled file half the real length at LocalFilename, run Download, and close the server in a finally. Then I'll assert DL_STATUS_COMPLETE and that the file on disk equals the served bytes exactly.